The region labels in GeoDataProviderTests carry leftover prefixes, "J2" and "J3", that mean nothing to readers of the test file. Rename the regions to plain descriptive names so the file reads clearly and doesn't point at an unexplained numbering scheme.

The test class groups its facts into two regions. One covers login and device listing, such as GetDevicesAsync_LogsInThenReturnsTheProvidersDevices and the IsAuthenticatedAsync check. The other covers fetching geo data for one device, such as GetGeoDataAsync_FillsPositionsThenEventsWithTheResponseBefore. Both the #region and #endregion labels start with "J2" or "J3". It is unclear what those codes refer to, and nothing in the file explains them, so they only add noise. I will drop the codes and keep the descriptive part, capitalising its first word: "Login and devices" and "Geo data of one device".

Region names are cosmetic and have no effect on compilation or test runs. The one thing I must keep consistent is that each #endregion label matches its opening label. No test bodies, assertions or helpers like Request change, so no new test is needed. It is probably worth a quick search to see whether other test files use the same J-prefixed regions.